The attack driver built by the player scene setup is only half there. It starts with no weapon, has no button showing its remaining bullets or profile, cannot repair, and shows no status over its head. The fight section is also missing its visor follow target and the camera that should orbit the fight when drivers swap, and the older audio controller that some code still uses is never created. Switching characters to the animated driver in the tools scene should give four armed drivers, each with a working button that shows one bullet icon per pistol bullet.

Right now the CharAttackDriver prefab gets a weapon attack behaviour, target selection, a target line and an AttackDriverController whose StartWeapon is the empty string, so the driver comes up unarmed. Nothing else on it would let the fight UI or the repair flow work. In the scene setup, the audio object only carries AudioController2 with its pool, and the fight object gets the fight controller but no visor target and no fight camera. Behaviours that look for those objects at runtime probably find nothing, so I need to build the missing pieces here rather than expect them to exist somewhere else.

For the driver, I'll set StartWeapon to Weapon.SA_Wep_Pistol.ToString(). That way the name always matches a weapon that BuildWeapon creates under the hand from the same enum, and I avoid a string that could drift. I add a RepairBehavior but leave it disabled, because a driver should fight by default and only repair when told to. The status icons go on a child raised above the head that turns to the camera. It holds a repair icon and a fight icon as flat mesh boxes. The repair icon starts inactive to match the disabled repair state, and a StatusBehavior gets both icons so it can switch between them. The driver button is a UI button under the driver, driven by an AttackDriverButtonController. That controller gets the AttackDriverController, a left and a right text, a profile image and AlignLeft true. It needs the attack controller so it can read the bullet count of the current weapon.

On the fight side, a VisorArea child follows the fight object, looks at the spawn area from a distance of 6, and becomes the visor's Follow target. The fight camera sits at a fixed local offset, and both its Camera and its FightCameraBehavior (RotateAmount 15) start disabled so they don't fight with the main camera. I hook fight.OnDriverSwap with a listener in code that sets the orbit target and turns the behaviour on. I could wire this as a persistent call on the Swap button instead. But the scene is built in code and the listener needs the local orbit reference, so a code listener is simpler and is easier to see next to the objects it ties together.

I also add the older AudioController with SoundEffectPrefab pointing at the same SoundSource prefab. Some components still probably call it rather than AudioController2, and both can live on the same audio object. I should check that the two don't both play the same clips.

Edge cases: the orbit only starts after the first swap, so before that the fight looks just as it does now. If a driver is spawned with a weapon that has no ammo display, the button text may stay empty. The initial "" texts cover that until the controller fills them in. The fight icon is left active, so a fresh driver shows as fighting.

The test should cycle AttackDriver along with the other types, using the "ToAnimatedDriver" click derived from the type name. It should then check that all four "BulletsLeft" texts each contain six bullet sprite entries. That confirms the pistol is equipped and the button is wired to it. The wait after the click grows to 0.2 so the buttons have time to fill in before the texts are read. The existing checks on skins and CurrentType then hold for the driver as well.